Refreshing the pinned-items list misbehaves after the first run. A second refresh does not restart its progress from zero. If one listing fails partway, that error can stop the next refresh from completing normally. The waiter left behind by an earlier run can also clear the in-progress flag while a newer refresh is still working. Each refresh should start fresh and report its own progress. A failure should surface to whoever waits for that run, and the next refresh should still work.

Right now Refresh cancels the previous run and calls WaitForRefresh. If the old crawl tasks faulted, that call throws an AggregateException out of the new Refresh. Also, the background Task.Run that waits on the tasks is fire-and-forget, so it can finish after the new run sets InProgress and clear it. ProgressOfRefresh is never reset, so a second run starts at the old 100. The percentage also relies on _processedItems staying at or below _totalItemCount. When EstimatedCount is too low, the value can go over 100 before the byte cast.

My plan is to keep the waiter task in a field. Before starting a new run I wait on it as well as on the old tasks, and catch and log the AggregateException there. That error was already rethrown to whoever waited on the old run, so it shouldn't block this one. Then I clear _tasks and the waiter, set progress back to 0, and cap the percentage at 100 with Math.Min.

I'll add two tests. The first checks that a second refresh reports intermediate progress strictly between 0 and 100. The second uses a listing that yields one file and then throws. It checks that WaitForRefresh throws AggregateException, and that a following refresh with a real listing still gives the right size for that file.